The period dialog for hour registration (frmPeriod) has two faults. If a period's stop lies on a later date than its start and the user sets the stop date back to the start's date, the "not on the same date" error stays, and OK does not close the dialog. Also, when the start and stop commentary are edited as one text, saving and reopening the same period shows the edited text followed by the stop's old commentary. The dialog should accept the corrected period and should show the edited commentary once, exactly as typed.

The dialog takes a Start and a Stop entry, an employee list and a selected employee, and shows date pickers (dtStop among them), a single commentary box txtBoxCommentary and an OK button. The first fault probably comes from how the same-date check is updated. It seems to be set when the pickers disagree but not cleared when dtStop changes back. The time of day should survive the date change: moving the stop from the next day at 16:30 back to the start's day has to give that day at 16:30. So the fix should recompute Stop.Occurred from the picker and re-evaluate the error on every change, not only set it.

The commentary fault probably lies in how the one text box is split back into the two entries on OK. When the dialog opens, it appears to join the start and stop commentary. If OK then writes the whole edited text into one entry and leaves the other entry's commentary unchanged, the next opening shows the new text plus the stale "late". I need to check the load and save code together. Whatever the split is, saving and loading must round-trip, so opening after saving returns exactly the text the user typed.

The tests need a settings object, because the dialog reads SolroBexSettings.CurrentSettings. This is probably for the 24-hour work option, which I want off so that a period across midnight is not accepted for that reason alone. I set a fresh default SolroBexSettings in a small helper, which also builds the dialog for one employee (Ann) with the two entries and shows it.

The first test starts with a stop on the next day at 16:30 and sets dtStop to the start's date. It asserts that Stop.Occurred is that date at 16:30, then clicks OK and asserts DialogResult.OK. The second test gives the entries "early" and "late" and sets the box to "early", a newline and "very late". It clicks OK, opens a second dialog on the same entry objects, and compares the box text, with trailing whitespace trimmed, to what was typed. The trim allows for a trailing newline that the load may add.